Order rollback and lead creation still use status and lead-type values from the old workflow. Undoing an assignment should put the team status back to the first state of the current order workflow, and leads created here should be recorded as inquiries, so reports count them correctly.

Today AssignOrderRollBack clears AssignBy and AssignDate and sets TeamStatus to TeamStatus.New. The lead-building code further down tags new leads as LeadsTypes.Telephone. The team-status workflow has probably been reworked, since other places are moving from Initialized and VisitOk to callClientAndSure and requestFinished. That leaves these references pointing at old states, or at names that may no longer exist. The first state of the current flow is callClientAndSure. Resetting to it keeps the rolled-back order counted as unassigned. It also matches what the order-reopen path in OrderBL now does.

I use the enum member directly and do not hard-code a numeric value, because ordinals may have shifted. The lead type becomes Inquiry, since this path records an incoming request, not a phone call. The summary comment should stop saying "New". A test should pin down that a rollback leaves AssignBy and AssignDate null and TeamStatus equal to callClientAndSure. It should also check that a created lead carries LeadsTypes.Inquiry.